The data-access tests reach their shared row-building and culture helpers through the name `RowKit`: `EnUs()` for the culture, `D()` for dates, `R()` for rows and `Named()` for tables. That helper is being renamed to `Kit`, alongside other test-support renames such as `SwitchesOn` becoming `FeaturesOn`. Until every test file uses the new name, the test project will not build. Every call site in the continuing-disclosure mapping tests should use the new name, so the suite compiles again. The tests' behaviour and expectations must not change.

The mapping tests for continuing disclosures call `RowKit.EnUs()` before asserting on formatted date phrases. They build `ContinuingDisclosureData` instances with `RowKit.D(...)` for `BeginDate`, `EndDate`, `AsOfDate` and `DatedDate`. The assertions check strings like " as of 03/15/2020", " dated 02/01/2021" and "Event Filing as of 05/04/2022". They also check that `MapDisclosureDataToPeriodDate` falls back to the dated date.

The helper class these calls depend on is being renamed from `RowKit` to `Kit`. Sibling test files in the same namespace are switching their `R`, `Named`, `D` and `EnUs` calls to `Kit`. Once that rename lands, any leftover `RowKit` reference will fail to compile. So every reference in this file has to follow.

I could keep a `RowKit` alias or a forwarding class so old call sites keep working. That would leave two names for one helper and invite drift. A straight rename of each call site is simpler, and it matches what the other files do. I am not touching the test logic, the argument values or the expected strings. Only the qualifier changes, so the method names and signatures must stay the same under `Kit`. I still need to confirm that in the helper itself.

The culture call matters here. These expectations rely on en-US month/day/year formatting. `Kit.EnUs()` must still be called at the top of each test that formats dates, in the same place as before, or the tests become locale-dependent. The date values passed to `Kit.D` stay identical, so the expected phrases stay valid.

Beyond this file, every other test file that uses `RowKit` needs the same treatment. A search for leftover `RowKit` references across the test project should come up empty. `SwitchesOn` users move to `FeaturesOn` in the same way. No new test is needed. The existing tests here, such as `DatePhraseFollowsThePeriodType`, `DatePhraseFallsBackToTheDatedDateThenToNothing` and `DocumentNamesAndShortStrings`, should compile and pass unchanged, and that confirms the rename kept behaviour intact.